The main menu misbehaves in two ways. First, the angel intro animation starts the second and first angels from another angel's position and size, so they pop in at the wrong scale before easing back. Second, when a scene has no tagged accessory buttons, opening the play panel fails before the menu finishes its transition. In that case the Play button never reaches its place and the tutorial hint for the play panel never appears. The menu should work the same with or without accessory buttons.

In the angel intro, I save m_Angel2's local position and scale into a1 and a2. I then set its start pose to x of zero, with y and a 1.5× scale, but both are taken from m_Angel3's transform rather than its own. m_Angel1 likewise starts at twice m_Angel3's scale. The tweens then ease toward the saved a1 and a2, so each angel starts from a size that depends on a different sprite and visibly jumps. The intent is clearly "start from my own pose, enlarged and transparent, then settle". Each angel should read its own transform. Because a1 and a2 are captured before the overwrite, the targets stay correct.

The second problem sits in the method that slides the angels off to the right and calls m_AccessoryButtonPanelControlScript.FadeInOption(). According to the accompanying test, Start tolerates a scene without the tagged accessory buttons. In that case the reference is probably left null, and the call throws. Everything after it never runs, including the tutorial step, which by the comment there advances only under the same condition as in Start. I'll guard the call with a null check rather than require the buttons to exist, since Start already treats their absence as valid. Skipping only the fade keeps the rest of the transition intact. I should still check other uses of that field for the same assumption.

A test should untag the MainMenu(Clone)/AccessoryButton object after boot and wait a few seconds. It should then assert two things: the PlayButton ends at (250, 150, 0), and the hints list still shows a "PlayGamePanel alpha" entry. Together these prove the transition ran past the missing panel and the tutorial hint appeared.